The abstract hooks every entity Instance overrides have vague or misleading names. getAttributeTypes returns an array of Class objects, yet it sits beside getParameterTypes, which returns type-name strings, so the two are easy to mix up. getList and setList give no hint that they hold the raw STEP parameter list. Rename these hooks across all Ifc2x3 and Ifc4 entity classes so each name says what it returns or stores. Update the comments that cite the old names too, so the ordering contracts stay readable.

Each entity Instance overrides a set of internal hooks that have to stay in step. setParameterList reads the parsed values by index. getParameterTypes returns the schema type names as strings. getAttributeTypes returns the matching Class array, where some entries, such as OwnerHistory, are concrete Instance classes and the rest are interfaces. getStepLine writes the attributes back out. A separate pair, getList and setList, only hands back or replaces a stored ArrayList of CloneableObject. Depending on the class, that field is called attributeList, parameterObjects, cloneReferences, stepParameterList or currentAttribute. The naming problem is that "AttributeTypes" and "ParameterTypes" sound alike, and "List" tells the reader nothing.

I am renaming getAttributeTypes to getParameterClasses, which pairs it with getParameterTypes and separates classes from strings. I am renaming getList and setList to getStepParameters and setStepParameters. I am not renaming the backing fields, because they are private and differ per class; the accessor name is what callers depend on. Nothing in the method bodies changes. The Class arrays, the index order and the getter and setter bodies all stay the same. The comments that spell out the ordering contract ("must match getParameterTypes, getAttributeTypes and getStepLine") and the field comment that mentions setList also need updating, or they will point at names that no longer exist.

These methods are internal sealed overrides, so the abstract declarations in the base class have to be renamed at the same moment. Every entity class in both schemas has to change together, along with any reader, writer or clone code that calls the old names; I still need to search for those callers. The compiler will catch any override I miss. A test can read a sample file and write it back out, then confirm that the getParameterClasses length matches getParameterTypes for a few entities.